Two problems in the repository code need fixing. When a SchoolClass has its own SchoolYear, its class folder is still created under the current school year. That does not match the path the code checks for that class, so folders end up in the wrong year. Separately, external processes launched with redirected output can stall on a full output pipe and sit there until the 30-second timeout kills them. Both should behave correctly.

In the SchoolClass branch, the path checked earlier in the method is built from the class's own SchoolYear. The FolderManager.AddClassFolder call, though, always passes Common.CurrentSchoolYear, and the existing comment even admits the mismatch. So the check and the creation disagree for any class tied to another year. I will pass the class's SchoolYear and fall back to Common.CurrentSchoolYear only when it is null or empty. That fallback probably mirrors how the tested path treats a missing year, but I should confirm it matches exactly. The f.Name derived from Path stays as it is. A test should check that a class with a non-current SchoolYear gets its folder in that year, and that an empty SchoolYear still gives the current year.

For the process runner, output and error are redirected but never read. A chatty process can fill the pipe buffer and block, so WaitForExit(30000) runs out and the process is killed. I will call BeginOutputReadLine and BeginErrorReadLine before waiting, so the streams are drained in the background and the data is discarded. I prefer this to synchronous ReadToEnd, which could itself block past the timeout and bypass the kill. A test should show that a process writing a lot of output now exits on its own instead of being killed.